The axis controller only runs properly on Windows. It reads its connection file from a hard-coded "c:\presysfolder" path and builds its automail module folder with a backslash. On a non-Windows host, such as the test machine running under mono, it cannot find its settings and creates a misnamed folder. It should locate both portably.

Maincontroller's startup sets default PWD and UID values. It then reads axiscontroller.pdn from the literal "c:\presysfolder\axiscontroller.pdn". Later it sets moduledir to GlobalDir & "\automail" and creates that directory if it is missing. Off Windows, the literal path never exists, so the defaults stay in force and the database settings are never read. The backslash also becomes part of a single file name instead of separating two directories. The fix is to build the connection file path from the PRESYSFOLDER value that the new tests also use through clGlobal, joined with IO.Path.Combine, and to build moduledir the same way from GlobalDir. The converter form has the same kind of backslash concatenation and gets the same treatment.

I am not changing how the file is parsed or what happens when it is missing. The defaults still apply in that case. Whether GlobalDir itself is built portably probably still needs a look. A test should write the connection file into PRESYSFOLDER, start the form, and confirm that it connects with those credentials and goes on to push the allow-list.